In the hosted game, the tab buttons on the ranking popup (normal and event) and on the send popup (whole friends and game friends) do nothing when clicked. The mailbox and shop popups already switch tabs correctly. These two popups should switch tabs the same way, because right now players cannot reach the other half of the ranking or the friend list.

Right now EngineHost.Empty blanks out UICheckbox.eventReceiver, so the checkbox has nowhere to send its change. The PrefabMade hook makes up for that by walking a fixed table of triples: the popup component's type name, the child button's name, and the handler method to call on activation. Each made prefab is checked for a MonoBehaviour whose type name matches the first entry. The table covers only PanelPopupMsgBox (btnMsg, btnGift) and PanelPopupShop (btnCash, btnHeart). Any other popup's tabs are never wired, which is why the ranking and send tabs stay dead.

The simplest fix is to add rows to that table rather than write separate hooks. The new rows are PanelPopupRanking with btnNormal → OnNormalActivate and btnEvent → OnEventActivate, and PanelPopupSend with TabWholeFriend → OnWholeFriendActivated and TabGameFriend → OnGameFriendActivated. The send popup's methods end in "Activated", not "Activate", so I have to match the exact method names on those types. That needs checking against the classes. The loop already skips a prefab when the popup component is missing, so unrelated prefabs should be unaffected. The comment listing the covered popups needs updating too. A test should instantiate each popup and toggle each tab, then confirm that the matching handler runs.